The constructor of PresenceByGroupDtlDataProcessor uses cryptic local names, rdsp and rtsp, for the report date-span and time-span parameters. Readers have to decode them before they can follow how the start and end dates and times are derived. The names should say what they hold, and the code should behave exactly as it does now.

The constructor pulls "ReportDateSpan" out of the parameter collection, casts it to DateSpanParameter, and stores the date parts of StartDate and EndDate. It then does the same with "ReportTimeSpan" as a TimeSpanParameter, building startTime and endTime from hour, minute and second. The logic is fine. The problem is that the locals rdsp and rtsp mean nothing without context. I am renaming them to paramDateSpan and paramTimeSpan. That keeps the parameter-key wording, matches the parameter types, and still reads briefly on the long TimeSpan constructor lines.

The same constructor block is copied into the sibling processors, such as PresenceByGroupDataProcessor and CallGroupPerformanceDetailedDataProcessor. I am giving them the same names there so the copies stay identical and searchable. A shared base constructor could remove the duplication, but that is a bigger structural change than a readability fix needs. This is a purely local rename: casts, keys and arithmetic are untouched, so behaviour cannot change. A build is the real check. Existing tests that build these processors with a date and time span, if any exist, should still pass.